During an auto-tune run, the Loop Gain tab page can come up over the Step Response page. This happens when a refresh runs mid-run. Its graphs can also end up without their windows or out of place. The selected page should stay in front, and the Loop Gain graphs should sit properly inside their own hidden page.

The auto-tune test already waits for the Kp result and checks the three stage messages. I want it to also check two things. First, the uiATGphLG1 graph's screen origin must equal that of TabPage3, which shows the graph really sits at the top-left of its page. Second, TabPage3 must not be Visible once the run ends. The cause on the controller side is probably the base refresh. It shows every control it passes, so a refresh during a run, such as a mode written to the device, makes the Loop Gain page visible over Step Response. I'd rather add uiTabAutoTune to IgnoredRefreshControls than work around the refresh itself, because the tab control should decide which page shows.

The graph side has a second cause. Measuring the pane through zGph.Parent.CreateGraphics() before the form is shown seems to leave a hidden tab page under Mono without its graphs' windows. Using the graph's own window avoids that, since ZedGraph makes it in its constructor. There is also a third fix. The ViewGenerator should raise a container's NumberOfColumns to any column a child asks for. Otherwise a control numbered past the container's columns stays where it was placed, which probably explains the graph being out of place. The position check in the test pins that down.